Importing a Shift_JIS CSV whose last field opens a quote and never closes it, for example a latitude of "34.7025 at the end of the line, sends the import into endless recursion instead of finishing. The line should import as it stands, with the stray quote kept in the value.

When the import reads a line and finds an opening quote, the token correction tries to rejoin the quoted field. If that quote is in the last field and never closes, it probably keeps calling itself without making progress, so ImportTextFile never returns. The fix belongs in that correction: when no closing quote remains, it should stop and keep the token exactly as read. It should not drop the line or strip the quote, because a user who wrote a malformed field should see it as it was. I still need to check how the correction handles a quote in an earlier field.

A regression test has to fail instead of hanging the test run. So I run the import through the existing Create and Call helpers on a thread with a 256 KB stack, where runaway recursion ends quickly, and I join it with a 30-second timeout. The test checks that the thread finishes, that exactly one record comes back, and that its Lat is the quote character followed by 34.7025.